Graphing a DSSAT output against its measured data goes wrong in three places. When the simulated file's path uses forward slashes, the folder is lost and the measured file is looked for by bare name. Simulated and measured values are never paired for days of year below 100, because the year-plus-day key is built without zero padding. Closing down Excel can fail when the application object is not a real COM object, as under automated tests. All three should work, so that graphs are complete and the program can be tested end to end.

The measured file's path is built from the simulated file's name with a regex. Its lookbehind accepts only a backslash before the final word-plus-three-character-extension part. A path like "C:/data/UFGA8201.OUT" therefore fails to match. Group 1 comes back empty, and exp_data_filename becomes just the experiment file name, resolved against whatever the current directory is. I'll widen the lookbehind to a character class of backslash or slash. That keeps Windows paths working and also covers forward-slash paths, which test code built with Path.Combine on some hosts may probably produce. I'll leave the rest of the pattern alone. Names that aren't word characters plus a three-character extension still fall back as the comment describes.

The pairing check concatenates sim_year with sim_final_list and tests whether the result contains the measured date. Day 45 yields "199845", which cannot contain a measured "98045". So every date before day 100 silently drops out of the comparison. Padding the day to three digits with PadLeft(3, "0"c) makes it "1998045". Days already three digits are unaffected. I'll update the comment so it describes the padded behaviour. The substring test itself stays; tightening it to an exact match would need a look at how date_list is formed, and that is a separate change.

When Excel is closed, the code walks App.Workbooks and calls Marshal.ReleaseComObject on each sheet. That throws if App isn't a COM object. Adding Marshal.IsComObject(App) to the condition skips the release loop in that case. Because VB's And doesn't short-circuit, both sides are evaluated, which is fine since App is already known to be non-Nothing. The public rmse_Hash, e_Hash, ef_Hash and d_hash appear to be unused, so I'll remove them, but I still need to confirm nothing else references them. Tests should pin a forward-slash path resolving to the measured file's folder, and a day-45 value pairing with its measured date.